When a customer record is opened and saved again, the 備考 (notes) field picks up an extra trailing line break each time. Repeated save-and-reload cycles should leave both the notes and the saved file unchanged. Blank lines inside the notes must still survive.

When the reader reaches the 備考 line, it keeps the text after the prefix and then appends vbCrLf plus whatever sr.ReadToEnd returns. ReadToEnd includes the file's final line break, so TextBox206 ends with a stray newline. If 備考 is the last line, ReadToEnd returns an empty string, and the box still gets a trailing vbCrLf. Saving probably writes that text back followed by its own line break, so each save-and-reload cycle likely grows the notes by one blank line. I'll read the remaining lines one at a time with ReadLine and join them with vbCrLf, stopping only when ReadLine returns Nothing. That drops the final terminator but keeps blank lines inside the notes.

The stop test has to be Is Nothing and not = vbNullString. VB treats "" as equal to vbNullString, so that comparison would stop at the first blank note line, just as the main loop does. I'll update the comment above the main loop to match. The test should save twice, then check that the file still ends with "備考:一行目" and "二行目" and that TextBox206.Text is exactly those two lines joined by vbCrLf.